A pet with no active skill reports a cooldown of 0, so battle logic treats it as having a skill ready. It should never count as ready. Now that battle scenes are built at runtime, a pet's links to the battle core and its battle icon should not be saved as scene data.

Today `GetSkillCD` returns `Mathf.Max(0, (int)runtimeSkill.cd)` when `runtimeSkill.HasSkill` is true, and 0 otherwise. Zero reads as "ready", so any check for a ready skill passes for a pet that has nothing to cast. I could add a `HasSkill` guard at every caller, but those checks are spread out and easy to miss. Returning 99 for the skill-less case fixes them all at once, and 99 matches a skill's unset cooldown, so it already means "never ready". Callers that display the value may now show 99, so UI uses of `GetSkillCD` still need a look. A test should pin three cases: a skill-less pet returns 99, a pet whose skill has a negative cd still clamps to 0, and a positive cd comes back unchanged.

`core` and `battleIcon` are set while the battle runs, now that the core is created in code for the battle scenes. Marking them `[NonSerialized]` keeps stale scene references out of the saved data, the same way `CoreGameSystem` now treats its modes and `chatMessager`. The attribute needs `System` in scope, so I have to check this file's usings.